The bulk import endpoints for team members, products and locations report a failCount that leaves out rows rejected during sheet parsing, even though those rows appear in the errors list. The summary understates how many rows failed. failCount should include parse-time rejections too.

The import services collect sheet-level and row-validation problems into a separate parseErrors list. They process the valid rows, counting successes and failures, then put parseErrors at the front of result.Errors before returning. FailCount is never increased for those parse errors, so a caller sees errors that the totals do not account for. I am adding parseErrors.Count to FailCount just before the InsertRange in each import service: location, product, and the one that handles team/user import. Each parse error counts as one failure, so a row with several parse messages adds several. The counts then match the number of parse error entries, which I will keep.

The tests need new totals. In the team access test, five distinct parse messages come from row 5, so the expected result changes from "2|2" to "2|7". The product test goes from (2, 6) to (2, 8), and the location test goes from (2, 1) to (2, 5). The error lists themselves stay the same.